Every database test class in the BELLERIA.Core and IXRIFEN.Reports test projects keeps its own private copy of the same login routine. Each copy creates a DocumentManager, connects it with the written site configuration file, asserts that "local" login succeeds and returns the manager. The copies differ only in whether the user and password are fixed at admin/admin or passed in. This duplication means a change to how tests connect or log in has to be made in many places. Tests should instead get a logged-in manager from one shared place, and should still be able to log in as a user other than admin.

In this class, LogIn(user, password) builds a new DocumentManager, asserts that ConfigurationFileConnect(SiteFile.Write()) returns true, asserts LoginResult.Success from Login("local", user, password, false, out result), and returns the manager. The draft-journal test logs in as admin. The approval and mail tests open two sessions, one for admin and one for approver. ReportDocumentTests, SelrotroDictionaryTests, ReportDefinitionTests and ReportExcelTests each have a parameterless copy hardwired to admin/admin. One report test has the three statements inline with no helper at all.

SiteFile is already the shared helper every copy calls to write the configuration, so it is the natural home for the login as well. I am adding LogIn there with user and password parameters that default to admin/admin. That covers both shapes: SiteFile.LogIn() replaces the parameterless copies, and SiteFile.LogIn("approver", "approver") replaces this class's two-argument version. I considered a shared base class for the test classes, but that would change class declarations alongside the existing [Collection("database")] attribute. A static call keeps each edit to a single line. The shared method has to keep both assertions. If it dropped them, a failed connect or login would surface later as a confusing null or permission error instead of failing at the login step.

In this file I delete the private helper and point the five call sites at SiteFile.LogIn with explicit credentials. The two-session tests still need two independent managers, so the shared method must return a fresh DocumentManager on every call and not cache one. Otherwise m1 and m2 would share a session and the check that only the next approver may approve would prove nothing. The same applies to the tests that log out and log in again to read data back in a new session. No new test is needed. The existing suites, especially the approver and read-back tests, are what show the shared login behaves exactly like the copies it replaces.